In Deathmatch, the in-game scoreboard's Kills column and its "points still needed to win" figure come from alien kills, not player kills. Deathmatch should count player kills, and alien kills should only appear in Survival. The lobby/menu scoreboard should follow the same rule.

RefreshGrid currently builds each PlayerRow with Kills set to p.AlienKills when the mode is GameMode.Deathmatch and p.PlayerKills otherwise. That is inverted. In Deathmatch the kills that matter are player kills. The scoreToWin calculation earlier in the file subtracts playerRow.Kills from WinConditionOption.Value for Deathmatch, so it inherits the wrong number. Its comment even says Kills is filled from AlienKills. The fix is to switch the condition to GameMode.Survival. Survival is the mode where alien kills are the meaningful count, and every other mode, Deathmatch included, then reads PlayerKills.

I'll also update the comment above scoreToWin, which would otherwise describe the old mapping. The menu scoreboard uses the same Kills selection but tests GameMode.StayAlive. I'll change it to Survival so both screens agree, though the rename probably needs a check elsewhere. A test should check that a Deathmatch row shows PlayerKills, that scoreToWin is computed from player kills, and that a Survival row shows AlienKills.